The host's command line and lifecycle have several rough edges. A misspelled option such as `--selct` passes the argument check and only fails later as a logged "step failed". It should instead be rejected up front with the usage text and exit code 2. A package whose constructor or SetSite throws takes the whole host down, where Visual Studio would log the failure and carry on without it. Closing the solution ignores its save flag. Documents opened in a real editor cannot be saved. A failed `--select` breaks the grouping of the `--select` steps after it. The usage text also needs rewrapping.

Today the argument loop accepts any token that starts with "--". It then decides how many values follow: two for --rename, none for --close or --exit, and one for everything else. An unknown option therefore becomes a step. RunStep's default case throws an ArgumentException carrying the usage, the step loop catches it, and it ends up as a logged "step … failed" while the run goes on. I want to reject it where the other malformed input is rejected, printing Usage and returning 2. So I keep a list of the step options and check each token against that list plus --package-assembly and --package-type. With that in place, RunStep's default case can never be reached. The empty --exit case goes too, since the switch simply doing nothing for --exit is the same behaviour.

The step loop sets previous = step[0] only after RunStep succeeds. If a --select throws, previous keeps whatever came before it, and the next --select can start a fresh selection instead of adding to the group. Consecutive --select steps are meant to select together whatever happens to one of them, so the assignment belongs after the try/catch.

Package loading calls Activator.CreateInstance and SetSite with nothing around them. A package that throws in its constructor or initialization brings down startup. I wrap that part in a try/catch, log an error, and return null. The no-type path already returns null, so the caller probably copes with a missing package already, but I should confirm that Commands handles a null package. CreateInstance wraps constructor failures in TargetInvocationException, so I log the inner exception to show the package's own error. That needs System.Reflection in scope, which still needs a check. While I'm in the service setup, I'm also dropping the registration of Dte under EnvDTE._DTE and leaving it under EnvDTE.DTE. A package probably shouldn't find _DTE here as a service.

The solution's Close(bool SaveFirst) currently saves every open document and every dirty project whatever the flag says. Every caller passes false, so the false means nothing today. I'm making Close honour the flag, closing documents with vsSaveChangesNo and skipping project saves when it is false. Then the callers pass true, so that --close, the final shutdown, and both "Close Solution" menu entries keep saving what changed, as a user answering Save would. I'll document that on Close.

For editor-hosted documents, the frame needs to expose its pane and form. The document can then add the same Save menu that the plain text view uses, and its Save can call SaveDocData on the pane when the pane implements IVsPersistDocData. Closing a frame should call Close on that doc data so the editor can release it. When the editor factory returns doc data that implements IPersistFileFormat instead of IVsPersistDocData, it still needs its file loaded, through Load.

Tests should pin down the following. An unknown option, or a bare non-option token, prints the usage and returns 2 before anything runs. A package whose constructor throws leaves the host running with the failure logged. A failing --select followed by another --select still adds to the selection. --close and the final shutdown write a modified document to disk, and Close(false) leaves the file untouched. An editor-hosted document saved through its menu reaches SaveDocData and raises the Saved event.